The bogo-check dialog's Cancel, Bogo and Exit buttons tear the form down outright rather than closing it normally. The usual close path, including the form's FormClosed handler, should run, and callers should still be able to read the result afterward. The cancel-reason dialog needs the same fix.

Right now btnCancel, btnBogo and btnExit each set BogoCancel (1, 0 and 2; btnBogo also sets BogoBool to True) and then call Me.Dispose(). Disposing skips the normal closing sequence, so frmEdChk_FormClosed probably never gets its chance to run as designed. Worse, if the form is shown with ShowDialog, the caller is left holding a disposed instance. Using Me.Close() goes through FormClosing and FormClosed, ends the modal loop cleanly, and leaves disposal to whoever opened the dialog. I prefer this to setting DialogResult, since the result is already passed through BogoCancel and BogoBool, and callers read those.

The assignments stay before the close call, so FormClosed sees the final values. I still need to check what the FormClosed handler does, because it now runs on every button path. The same Dispose-to-Close swap goes into frmJoje_Cancel, where Bigo and Cancel work the same way. A test should pin down, for each button, that the matching BogoCancel value is still set, that BogoBool is True only for Bogo, and that FormClosed fires.